Every test class that talks to a fake groupware server (organization, chat, login) builds its own loopback HTTP listener. Each one probes for a free port, points the program's host settings at it, runs a serve loop and records requests. Each also carries its own helpers for waiting on worker commands and SQLite tasks. That copy-pasted plumbing drifts between classes and makes new server-backed tests costly to write. The organization tests should use one shared setup. Member search also needs firmer coverage: matching part of a name, matching a Latin search name regardless of letter case, and rejecting non-adjacent initials.

OrganizationTests currently sets up its own server in the constructor. It opens a TcpListener on port 0 to find a free port, stops it, and starts an HttpListener on 127.0.0.1 with that port. It starts a background thread running Serve, then sets the protocol, host and empty host context on ApplicationConfigData. Serve reads each body and appends a "METHOD path body" string to mRequests. For a GET, it answers with the mReplies entry whose key is the longest suffix of the path. Anything else gets a generic success reply carrying one user. Two private helpers, Task and Run, wrap OrganizationSqliteTask and WorkerBase with a ManualResetEventSlim and waits of 20000 and 30000 ms. ChatTests and LoginTests repeat the same listener setup almost line for line.

I'm pulling that into one LocalServer, owned by a WithLocalServer base that the "server settings" collection classes inherit. The collection already keeps these classes from running at the same time, so a server that rewrites the global host settings on construction is fine. OrganizationTests then only needs a Reply function. I want it to keep exactly today's routing: the method must be GET, a suffix key must match and the longest key wins, and everything else falls back to the generic body. The wait helpers move into a shared Commands class. Commands.Sqlite probably asserts success and hands back the result object, which is why the GetMemberFromCompany check casts its return value straight to string. I still need to confirm that against the helper itself.

Requests are now structured objects instead of strings. That changes the favorite-worker assertions. The method check goes through Request.ToString, which is Method, a space, RawUrl, a newline, then the body. So "POST " followed by URL_USER_FAVORITE still works as a prefix, provided the host context stays empty and the URL constant is the raw path. The ids check moves to r.Body directly, which is simpler than searching the whole line. The count check reads mServer.Requests. I must make sure nothing in this class fires extra requests before those two, or the count of two breaks.

The duplicate helpers also carried the only imports of System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading here, so those usings go. System.Linq stays because the reply routing and the assertions use it.

For search, I'm changing user 102's searchName to "Kim Cheolsu" so the suite can test a Latin search name. The checks I want to hold are these. "길동" finds 101 as a partial name. "kIM c" finds 102, which covers both mixed case and a space inside the query. "ㅎㄷ" finds nothing, because initials have to be contiguous. "ㄱㅊ" with company "1" must still return 102 after the searchName change. That depends on whether initials come from name or searchName, and I need to check it in OrganizationSqliteData. If they come from searchName, that line fails for the wrong reason. The existing negatives stay: an unrelated name and a wrong company filter.

The test name changes to describe the wider contract, matching by name, initials or a Latin search name. The rest of the class keeps its behaviour: the member sync chain ending in ApnsUsersTO, the favorite flags, and the add-then-delete favorite order. After the refactor those tests show whether the shared server behaves the same as the private one did.